Creating a device or schedule with only the fields a client has to supply, and no display name, DDNS ID, remote name or GUID, leaves those strings null, and later work such as config export can trip over them. Such minimal objects should be created and exported cleanly, with the exported configuration still carrying their names.

The test helper NewDevice sets m_strDisplayName to the device name. That hides the real case: a client may leave it out. In the same way, the shared fixtures fill m_strDDNSID, m_strRemoteName and m_strRemoteModel with empty strings by hand. The string fields on Device, Camera, ScheduleRecord and related units have no initializers, so anything the client omits arrives as null. Code that writes these values out probably assumes they are non-null.

I could guard each consumer against null. Giving the string fields an empty default at declaration is a single change that covers every path: creation, copy and export. m_strPassword I leave as is, since it is handled by encryption. Once the defaults exist, the helper no longer sets a display name, and the fixtures drop their explicit empty strings. The export test should create a bare device and a schedule with eight empty line lists and no GUID, export them, extract the cab, and check that Hardware.ini and Recording.ini carry the names "Door" and "Day".